Several hook methods in the ModConfig namespace store a constant in a throwaway local and then return it on the next line. Among them are the instance-count methods that always give one, a context check that always gives true, and a display-URL hook that gives an empty string. This adds clutter without adding meaning. Each of these methods should simply return its constant directly. Behaviour and the explanatory comments should stay exactly as they are.

Today each of these methods declares a local such as lngInstCount, objRetValue or sURL, gives it a fixed value, and returns it straight away. Each one does this inside a try block with a catch for Exception. The locals carry no logic, so inlining the constant is purely cosmetic. The try/catch wrappers and the comments about one instance per item, an always-set context flag, and no display URL should stay untouched, because they document intent. The one thing to watch is the types. lngInstCount is a long, so returning the literal 1 relies on the method's declared return type. If it is long, the int literal widens implicitly and the result is the same. objRetValue was typed object, so returning true now boxes at the return rather than at the assignment, which is again equivalent if the method returns object. The empty string is unchanged.

I am not replacing the catch blocks or collapsing the methods into expression bodies. That would change more structure than the cleanup needs, and it could alter how errors are reported. Other files need nothing. Any existing test would only have to confirm that the instance-count methods still return 1, that the context method still returns true (boxed, if typed object), and that the URL hook still returns an empty string. Those expectations stay the same after the edit.